In CrossingController, the private method that moves people closer in the 3x4 arrangement has a name that looks like "3x4" but actually contains a non-Latin character. Searching or typing the name with an ordinary "x" fails. The name should use the plain Latin letter so it can be found and typed normally.

The method MovePersonCloser3х4 and its one call site, in the CrossingState.Empthy branch, spell the "x" with the Cyrillic letter х rather than the Latin x. It compiles, because both places use the same character. But the two letters look identical, so anyone searching for "MovePersonCloser3x4" finds nothing. Typing the name by hand gives a different identifier and an undefined-method error. I am renaming the declaration and the call together to the Latin spelling. This is the same kind of naming cleanup as the local-variable renames elsewhere in this set of files.

The method is private, so other classes cannot reference it. Still, I should search the rest of the project for the Cyrillic spelling, for example through reflection, string lookups or inspector-bound events, before I assume these two places are the only uses. Behaviour does not change, including the behindScreen checks and the argument passed. The check is that the project builds and that a search for non-ASCII identifiers in this file comes back empty.